Floating message alerts (XP gains, taunts, mission results and similar) each hard-code their own starting alpha of 200 and a show time of 100. Tuning how long alerts stay up or how opaque they start means hunting through many call sites. These values should come from one shared place so every alert behaves consistently.

Here, when an alert is built, the MessageAlert is given the player's faction colour with a literal (byte)200 alpha and a MessageShowTime of 100. The same pair of literals is repeated wherever an alert is created: mission failure and completion, XP messages, pilot and spice hunter taunts. That is why adjusting the fade or duration is error-prone. An edit in one place leaves the others out of step.

I'll read both values from GameGlobals, as MessageColorAlphaStart and MessageShowTime. I'm choosing globals over a per-site constant because GameGlobals already holds lstMessageAlerts and the other alert-related state. A helper that builds the alert would also remove the duplication, but it's a larger refactor than I need. Because of the byte cast, the alpha global must stay within 0–255. Its value should probably stay at 200, and the show time at 100, so behaviour doesn't change. Every other alert site across the project needs the same substitution. I still need to check whether the fade logic elsewhere assumes a start of 200. A test should confirm that a new alert gets exactly the global alpha and show time.